When a guardian is ordered to attack a distant target, it ignores prey that comes within reach on the way. It only turns to face or strike that prey when the ordered target is also in attack range. Guardians should engage prey that is within their own attack reach while they travel toward the ordered target.

In AttackTargetMoveBehavior, when a character is picked from the sensorium, the code stores it as TargetedCharacter and its attack target as TargetedCharacterAttackTarget. The decision to rotate toward that prey depends on IsAttackAttackTargetInDistance, and so does the later block that checks occlusion and attacks. Both calls are passed the ordered AttackTarget, so the range check asks about the wrong object. The occlusion check already uses TargetedCharacterAttackTarget, which makes the mismatch plain. The existing comment describes this as intended, but the result is that prey right next to the guardian goes unattacked until the far target is also close.

The fix is to pass TargetedCharacterAttackTarget to both distance checks and to remove the misleading comment. Then distance and occlusion are measured against the same object. I still need to look at one thing: TargetedCharacterAttackTarget keeps its last value after TargetedCharacter is cleared, so the second check can look at stale prey.

A test should order a non-autonomous guardian to attack a far pest while a slow pest stands near its path. It should then assert that the near pest loses health within a few seconds.